Effects attached to NGUI panels sometimes draw behind the panel, or at the wrong depth, instead of just above it. Their render queue should come right after the panel's own draw calls, so each effect shows on top of the panel it belongs to and not elsewhere.

Right now OnUpdateUIRenderQueue works out the effect's queue as a hard-coded base of 3000 (Unity's transparent queue), plus the panel's sortingOrder, plus one. That assumes NGUI numbers its panels by sortingOrder from that base. NGUI actually gives each panel a startingRenderQueue and then uses one queue per draw call. So a panel with several draw calls, or one whose start is not 3000 plus its sorting order, can end up drawing over the effect. I'll use panel.startingRenderQueue + panel.drawCalls.Count. That is the first queue after the panel's last draw call, and it doesn't depend on how NGUI picked the start. It also lets me remove the PanelBaseQueue constant.

One edge case: a panel with no draw calls yet puts the effect exactly at the panel's start. That should still be fine. A test should check that for a panel with a known startingRenderQueue and N draw calls, every child renderer's material gets the queue start + N. It is probably worth checking whether any callers rely on the old numbers.